The CTe300 send commands that turn a separator-delimited record into XML groups (infUnidTransp, infUnidCarga, the lacre groups, address groups and others) hold the split fields in variables named text4 or text5. Their generic catch blocks use e1 as the exception name. These names say nothing about what the variables hold, and they differ from file to file. That makes the commands harder to read and compare. The commands should share clear, consistent naming, and their behaviour must stay exactly the same.

In this command, Execute appends "<infUnidTransp>" before anything else. It then splits Data on Separator into text4 and calls AddTag for tpUnidTransp and idUnidTransp, passing text4[id] so that validation errors can name the record. Two catch blocks report through Engine.CreateError: IndexOutOfRangeException yields "Falta Campos", and the general Exception, named e1, yields "Problema não identificado". The name text4 doesn't describe the array, and the sibling commands use text4 or text5 for the same thing. I am renaming the array to fields everywhere, and renaming e1 to e. Each catch clause has its own scope, so e cannot clash with the IndexOutOfRangeException variable.

This is a pure rename. Every index, tag name, error message and the early append stay as they are, and so does the missing finally in this file. I am not touching odd behaviour such as the catch handlers indexing fields[id] again. The same rename has to go into the other CTe300 send commands with the same shape. That includes the address command, which passes the whole array to AddOptionalTag for its trailing fields. Existing tests should pass unchanged. Any test should check that the output XML and the error records are identical for complete records, short records and records that throw general errors.